Two spots in the window code use names that mislead readers. In the dialog setup, the value passed as the corner preference is named `radius`, even though it is a preference code, not a size. In the startup path, a local variable named `local` holds the offline downloads store, while the field `this.local` holds the local server, so the code has to keep writing `this.local` to tell them apart. Both are easy to misread and to get wrong when editing. The names should say what each value is. Behaviour must stay exactly the same.

In the dialog's HandleCreated handler, an int named `radius` is set to 2 and passed by ref to DwmSetWindowAttribute with attribute 33. The comment beside the call already says 33 is the corner preference and 2 asks for round corners, so the value is an enum-like code and not a radius in pixels. I'll rename it `pref` so the name agrees with the comment. That also stops anyone from "tuning" it as if it were a size. The call, the size argument of 4 and the swallowed exception all stay as they are.

The startup code is the riskier one. `var local = new Offline(...)` shadows the `local` field, and from that point the code writes `this.local` for the Local server and plain `local` for the Offline store. The Downloads constructor gets both, as `new Downloads(core, local, this.local)`, and a single dropped `this.` would pass the wrong object without anyone noticing. I'll rename the local variable to `offline` and refer to the field without the `this.` prefix. I'm renaming the variable and leaving the field alone because other code in the class probably uses the field, while the variable lives only in this method. The argument order has to carry over exactly: the Offline store goes to the Local constructor's third parameter and to Downloads' second, and the Local instance goes to Downloads' third. The cookie value `local.Key`, the `Start(profile)` and `StartWarming` calls and `web.Source` from `local.Origin` must all point to the field.

Since the types differ, the compiler should catch most mix-ups, unless Downloads takes a base type or object for those parameters. That is worth a quick look. After the change, a smoke test should confirm that the dashboard loads from the local origin, the key cookie is set, and a download lands in the per-profile downloads folder. The dialog should still show round corners where the system supports them.